Two places in the updater download a file to disk and check it against a SHA-256, and each carries its own copy of the stream-and-write loop. The self-update path goes further and reads the finished file back from disk just to hash it. I want one shared download routine that both use, with the hash computed while the data is streamed. Then the copies can't drift apart, and the self-update no longer makes a second pass over the file.

Right now the content-file download in Updater and the binary download in SelfUpdate both reach into the public Http.Client. Each one sends a GET with ResponseHeadersRead, calls EnsureSuccessStatusCode, and copies the body to a file through a 64 KiB buffer. Updater feeds an IncrementalHash inside the loop and bumps `done` under Interlocked. SelfUpdate only tracks progress, then opens the temp file again and runs SHA256.HashDataAsync over it. I'll move the loop into Http as one method that takes a URL, a path, a per-chunk byte callback and a token, and returns the lowercase hex hash. Making Client private after that makes the shared method the only way to download. I'd rather use a callback than a progress fraction, because the two callers count differently: Updater keeps a shared atomic total, and SelfUpdate divides by lm.Size.

Both callers have to change. Updater still checks size and hash, deletes the .part file and throws. SelfUpdate now needs an absolute string URI, and its `done` moves into the lambda. It still compares the hash case-insensitively. SelfUpdate passes no token, so it falls back to the default. Tests should pin the returned hash against a known payload, check that the callback's byte counts add up to the file length, and check that a non-success status throws before any file is created.